The polarization processing code in the GUI's glare-reduction, quadrant-splitting and Stokes-computation methods carries casts that do nothing: image pointers are cast to the pointer type they already have, and image height and width are cast to the integer type they already have. The clutter makes these unsafe pixel loops harder to read and review, and it suggests a type mismatch that doesn't exist. The pixel-handling code should read plainly, with no behaviour change and with the same images produced for every camera and pixel format.

Several methods in this GUI code read raw image buffers through unsafe pointers. ComputeGlareReducedImage and ComputePolarizationQuadrants take the source height and width from an IManagedImage and wrap each in a uint cast. Then they take NativeData from the source image and from _polarizedImage and wrap each in a byte* cast. The Stokes computation does the same thing to the NativeData of _polarizedImage and of stokesS0, stokesS1 and stokesS2. As far as I can tell, NativeData on the managed image is already typed as a byte pointer, and Height and Width are already unsigned. So these casts are identity conversions that only add noise. They are probably also what an analyzer flags as redundant casts.

The fix is to drop the casts and keep the explicit local types: uint for height and width, byte* for the buffer pointers. I could switch the locals to var, but naming the pointer and integer types in these unsafe loops is worth keeping. The index arithmetic depends on width being unsigned and on stepping through bytes, and the declarations state that plainly.

The one real risk is a wrong guess about the property types. If Height or Width were signed, removing the uint cast would not compile, because there is no implicit signed-to-unsigned conversion. If NativeData were an IntPtr or void*, removing the byte* cast would also fail to compile. So the compiler confirms every removal, and I should check the IManagedImage declarations before finishing. OffsetX and OffsetY already go into ResetImage with no cast, which fits the idea that these properties already match what the callers expect. I don't expect any other file to need changes.

Behaviour should not change at all: the loops, the halfHeight and halfWidth math, the BayerRG8 versus Mono8 choice, and the index offsets all stay the same. A useful test feeds a known Mono8 polarized frame, and a BayerRG8 one for the color-polar path, through the glare-reduced, quadrant and Stokes paths. It then checks that the output buffers match byte for byte what the code produces today. It should include an odd width or height so the half-size rounding is covered.